In the data-access interface, two parameter names do not match what callers pass. `CarregarMacrosTabelasDinamicas` calls its first argument `codOperacao`, but it actually receives the operation's description, and a doc comment explains the mismatch. `CarregarCodigoVeiculo` takes a vaguely named identifier that is really a vehicle plate. The parameters should say what they hold.

Right now the interface declares `CarregarMacrosTabelasDinamicas(string codOperacao, ...)` with a summary comment saying the controller passes the operation description, not a code. The name says one thing and the comment has to correct it, which invites someone to pass a code later. `CarregarCodigoVeiculo(string identificadorVeiculoAtual)` has a similar problem: the name hides that the value is a plate. The fix is to rename the parameters to `descOperacao` and `placaVeiculo` and drop the now-redundant comment. I'm not changing any types or semantics, so this is cleaner than keeping a comment as a workaround.

In C#, renaming a parameter on an interface doesn't force implementers to rename theirs. Still, I should check the implementing class and align its names so the code reads consistently. Any callers that use named arguments would break, so I need to search for uses like `codOperacao:` or `identificadorVeiculoAtual:`. Behaviour is unchanged, so the existing tests only need to keep passing.